The level-generator prototype has several gaps in actual play. Pressing R builds a fresh level, but nothing brings a player to the new level's entrance. Picking up and throwing objects and taking a bomb have no keys: the tests call those methods directly. After reaching the exit, traps in the next level can end up facing the wrong way instead of as placed. The scene also has no door back to the main menu. I want all of these to work through real input: R and the exit both start the new level with a player at its entrance, pick-up/throw and bomb work from keys (C and B on the keyboard), traps keep the facing they were placed with, and walking up at the entrance door returns to the main menu.

Today GameLogic generates the first level in Start and, from OnGoal, generates the next one and moves the player spawner to the entrance start tile right away. R is handled inside LevelGenerator itself, so it never reaches that spawn path. After R the old player is destroyed with the level and nobody replaces it. The exit test already has the waiting logic the R case needs: it steps until a PlayerLogic exists, then compares its position with the non-goal PlayerStartPosition. I'll move that into a PlayerAtEntrance helper so both tests can share it.

The trap problem comes from timing. OnGoal runs inside a trigger callback, and the old level's bricks are destroyed only at the end of that frame. Traps created in the same callback start while those bricks still stand, and they probably decide their facing from whatever is next to them. I don't want to patch each trap. Instead, OnGoal only sets a flag, and Update generates the level. For spawning, Update checks whether the entrance it remembers is null. Generating a level destroys the old entrance, so one check covers Start, the goal and R, and LevelGenerator doesn't have to know about GameLogic. One edge case: the first Update after Start sees a null entrance, which is what we want for the first spawn.

Pick-up and bomb need Rewired actions. The input setup gains PickUp and Bomb, bound to C/J and B/N. These become action ids 14 and 15 in PlayerAction, following the order of the existing list; I still need to confirm that ordering really assigns those ids. GameLogic reads them with GetButtonDown for the spawned player's RewiredPlayerId and calls PickUpAndThrowObjects and TakeBomb. It only does this when the spawner's SpawnedObjectInstance exists, because between levels there is no player to act on. The door is a child part of the player spawner with an InvisibleDoor pointing at the First scene, so it follows the entrance from level to level. The plain entrance room also gets a low roof with a hanging brick, giving the webs a place on each side.

In the tests, the R test waits 60 steps so the player exists before pressing R. It then asserts that the old room and the old player are both gone and that PlayerAtEntrance finds the new one. The carry test switches to Hold on C and B. Because the throw now goes through Update, a physics step runs before the assertion, so only the x velocity can stay exactly 15. The y value should sit between 3.5 and 4 instead of exactly 4.

Some levels have no traps at all, so the exit test keeps passing goals until it has seen five traps in total. After each new level it asserts that every Trap has a localScale.x of 1. This is the regression check for the same-frame generation problem. The door test no longer builds its own door. It puts the player at x -55, just above Ground, where the spawner door stands, then presses up. I need to check that this position really overlaps the spawner's 1 by 2 trigger.

Finally, each changed test should still end by asserting that Engine.Exceptions is empty. A null player or entrance during the frames between levels would show up there.